The UI test helpers cannot get past a modal file dialog. Any archive-window action that asks for a file name through an Open or Save dialog stops the test run until someone answers it by hand. Tests need a way to answer that dialog automatically: choose a file-type filter if needed, enter a file name and confirm. They also need to read private fields that are declared on a base class.

Today `Get<T>` looks the field up only on `owner.GetType()`. That works for fields the concrete class declares. It returns null, and then throws, for fields inherited from a base class. The file dialog's internals are probably like that: the test holds an Open or Save dialog instance, but `fileTypeComboBox`, `fileNameComboBox` and `openSaveButton` likely live on `FileDialog` itself. So I make `Get` walk `BaseType` until `GetField` finds the field. A missing name still ends in an exception once the chain runs out, and I accept that as the failure signal for a typo.

A dialog shown with ShowDialog blocks the calling test, so the answer has to be armed beforehand and run inside the modal message loop. A WinForms `Timer` does this because it ticks on the UI thread while the dialog pumps messages. Every 100 ms it looks in `Application.OpenForms` for a visible form whose type name is "DialogForm". When it finds one, it stops itself and reaches the `FileDialog` through that form's "owner" field. The filter index is 1-based to match the dialog's own convention, and 0 means the filter is left alone. The helper then sets the file name text and presses the button with `PerformClick`. Tests should call `AnswerFileDialog` just before the action that opens the dialog. They should then check the resulting file, for example the entries of an archive written to the chosen path.